Cached cell values on this worksheet cannot be recomputed. Once a cell is read, its value stays fixed for the life of the instance, even if its inputs change. A cell that has never been computed, or whose formula threw, reads as 0, which looks like a real result. Callers need to be able to clear the sheet so that the next read computes each cell again. A cell with no value should read as NaN so it stands out. The doc comments must describe this behaviour.

Each cell here is a lazy getter over a value field and a flag. The getter sets the flag before it evaluates the formula and wraps the evaluation in an empty catch. A re-entrant read therefore gets whatever the field already holds. A throwing formula leaves the field untouched and never retries. This file declares some of these pairs privately next to their getters: vD380/bD380, vE380/bE380, vD391/bD391, vE391/bE391, and vD402/bD402. Nothing resets them, and an unset double defaults to 0.0. A failed or cyclic cell is therefore indistinguishable from a genuine zero.

To support clearing, all the flags need to be reachable from one reset routine. All the fields also need to start at NaN, not 0. One of the other partial files now says the pairs are declared in RAHyWorksheet.cs and RAHyWorksheet.15.cs, and two of them say that Clear resets the public flags. I am following that plan here: I drop this file's local declarations so the central ones are the only copies, since duplicate members in a partial class would not compile. I could instead keep the fields local and give each partial file its own reset method. That would spread the reset logic across every file and make it easy for a cell to be missed, so central declarations are simpler to audit. Fields such as vH379 that this file uses but does not declare should already come from those central files; that still needs a check. The getters themselves keep the same shape and formulas.

The summary comment changes "0.0 if never set" to "NaN if never set". The rest of that comment stays accurate: the row 378 formula and its 1e-300 floor keeping row 379's ln(1/x) finite at about 690.8. The behavioural shift matters downstream. A formula that throws now caches NaN. Means such as D380, D391 and D402 will then turn NaN if any segment failed, where before they silently included a 0. E380's plain division can still produce Infinity or NaN without throwing, as its comment says. Any consumer that compared a cell against 0 to detect "unset" probably needs a look.

Tests should cover four things. A cell read on a cycle returns NaN on the first pass. A throwing formula yields NaN and is not retried until Clear. After Clear and a change to an input, the next read recomputes. D380, D391 and D402 still divide by 5, 6 and 7 respectively, matching their summed ranges. The build should also be checked for duplicate or missing field declarations across the partial files.